Closing a screen that came from the scene, not from a prefab, never empties its layer. The screen is not destroyed, so it stays parented under the layer and the layer still counts it and stays active. Also, the "select first item on top-most screen" routine runs a selection on every open screen instead of only the top one. The topmost screen should keep focus.

When a screen is popped, prefab instances are destroyed, but scene objects are only deactivated and left where they are. The call to OnLayerScreenRemoved runs after the instance is supposed to have left its layer, and its comment reads a zero count as "layer empty". For scene objects that count never drops, because the object is still a child of the layer. I'll reparent scene instances into m_UIPoolParent in the non-destroy branch, passing worldPositionStays false so the RectTransform is not distorted. A test should push a scene screen to the Modal layer, force-close it, run a frame, and assert that GetLayerScreenCount is 0 and GetLayerActive is false.

In SelectFirstItemOnTopMostScreen the loop keeps going after a hit, so the lowest matching entry gets selection last and wins. The walk already goes from the top down, so I'll return right after the first open screen or hero-select panel and update the doc comment to match.